When AI players are added to a match, the local player count is not updated after an AI is created. Any check that runs afterwards within the same pass therefore works from a stale number. The count should reflect the newly added AI immediately so the room never appears less full than it is.

In both AI-filling blocks of MatchManager, totalPlayers is computed as aiPlayers plus PhotonNetwork.room.PlayerCount. If that total is below MaxPlayers and aiPlayers is below maxPlayersForAi, CreateAIs(1) is called. After that call, totalPlayers still holds the pre-creation value. Code later in the same update probably compares totalPlayers against MaxPlayers, for example to decide whether the room is full or whether to start the match. With the stale value, that code can see one slot fewer in use than there really is.

The fix is to increment totalPlayers right after CreateAIs(1) in both places. The first block waits 0.1–5.0 seconds before the next add and the second waits 0.1–0.5 seconds. Recomputing from aiPlayers would also work, but only if CreateAIs updates aiPlayers synchronously, which still needs a look. The increment is direct and mirrors the single AI created. A test should confirm that once the last slot is filled by an AI, the room reads as full in that same frame.